The string helpers (StrReader and StrView) have no single name for "ignore case". Across the codebase it appears as matchCase, insensitive and case_insens. This test-side parser still uses the old spellings and calls LastIndexOf with a verbose flag. It needs to build against the unified ignoreCase surface without changing how it parses.

The legacy-format reader calls rd.Skip with matchCase:false on LegacyDescriptionStart and LegacyRuleStart, meaning "match regardless of case". The other call sites are moving to one parameter name, ignoreCase, on Skip, IsFront, EndsWith, StartsWith and IsEqualTo. So I'm rewriting these two calls as ignoreCase: true. The polarity flips, so false has to become true, not be carried over. Getting that backwards would make the legacy markers match case-sensitively and quietly reject older files written in a different case.

splitRightmost passes verbose:true to LastIndexOf. Another call site elsewhere is dropping throwOnError:false from rd.Skip, which suggests these extra flags are being removed from the API. I'll call LastIndexOf(splitChar) with no extra argument. I still need to check the current LastIndexOf signature to confirm that dropping the flag doesn't change what it returns when the character is missing: n < 0 must still lead to StrView.Null and false. A test should parse a legacy description and rule whose start markers use mixed case. It should also cover splitRightmost on input that has no split character.